The run controls on the main window behave badly. While a check runs, the menu stays usable and the Stop button is never switched on. The page and duration counters still show the previous run's numbers. When the run ends, Export is switched on even if the run produced nothing to export. The log panel does not show the run's activity. Newly found failing pages go to the bottom of the results grid. The window should lock and unlock its controls cleanly around a run, start each run with fresh counters, show newest failures first, and only offer export once there is something to export.

Today this helper works on the old control names: Datagrid1, ExportCSVButton, TextBoxWebsite and StartCrawlButton. Failing URLs are added to mainWindow.ListOfURLSWithError and the grid is refreshed. DisableGUIForRun switches off the text box, start button, export button and grid, and shows the error counter. EnableGUIForRun switches all of those back on, Export included. It then shows LabelLog, EndLogo and MainTextLog, but never puts anything into MainTextLog. That unconditional re-enable of Export is the cause of the premature export. The separate EnableExportButton method already exists for the moment the sitemap is ready, so EnableGUIForRun should leave ExportSitemapButton alone, and I will say so in its summary.

The window's controls now go by MainMenu, WebsiteURLTextBox, StartButton, StopCheckButton, ExportSitemapButton, ResultsGrid, PagesCrawled and RunDuration, so every reference here moves to those names. On disable, I also lock MainMenu and turn StopCheckButton on. On enable, I do the reverse, so the two buttons mirror each other. At the start of a run I reset PagesCrawled to "Pages crawled: 0" and RunDuration to "Run Duration: 0" so stale numbers don't linger. I also set Logger.LoggerOn to true before logging "Starting checks...", because a logger left off would silently drop that first message. At the end I fill MainTextLog from Logger.ActivityLogList, one "EventTime - EventMessage" line per entry joined with Environment.NewLine. That needs System.Linq.

For the failing pages, I insert straight into ResultsGrid.Items at index 0 rather than appending to a backing list, so the newest failure is on top. This only works if the grid has no ItemsSource bound; with one, Items.Insert throws. The XAML and any remaining users of ListOfURLSWithError still need a look. It also lines up with the window's UpdateCheckCounterOnFrontEnd, which reads ResultsGrid.Items.Count for the "Pages with errors" label, so the count and the grid share one source. I keep the Items.Refresh call after the insert as before.

A few edge cases. AddToActivityLog now does its own Dispatcher.Invoke to update CurrentActionLabel, and I call it from code that is already on the UI thread and holding LockGUI. Invoke from the dispatcher thread runs inline, so that should be fine. It does read mainWindow.ct, so that field has to be set by the time a run starts; I need to check where it lives now that it is gone from the window class. Reading ActivityLogList at the end of the run while worker threads might still log depends on the collection's type. If it is a concurrent queue, enumeration takes a snapshot, but I should confirm that.

WPF state is awkward to unit test, so the new tests probably stay with Checker. If I add a GUI test, it needs an STA thread and a MainWindow. It should pin down three things: that EnableGUIForRun leaves ExportSitemapButton as it found it, that StartButton and StopCheckButton swap states across the two calls, and that MainTextLog ends up with one "time - message" line per log entry. Otherwise, I will check by hand that a second run begins with zeroed counters and the newest failure at the top.